A 2D panel button can carry a click program: lines such as "n = n * 2 + 1" that should run against the lab's variables each time the button is pressed. Nothing checks this today. It needs to work and keep working. Each click should run the whole program once, starting from the variables' current values. Lab authors rely on buttons as counters and step controls.

I want a test that goes through the real path. It should build the button the way its prefab would, click it, and read the variable back through LabProgram.BLs. The existing tests in this class already use the AddBL helper and EngineLoop, so I reuse them. I reset EngineLoop, clear Lab3D.labObjs and call LabProgram.Init first. The button's startup probably looks up the font objects Arial, simhei and simkai, plus _CameraMain and a Canvas, so I create those. I build the Button2D object inactive and attach Image, Button and Outline. Then I fill gmeText, uiText, outLine and button before activating it, so Awake finds what the prefab would provide. I set strCXs_Click only after activation, because labObj is probably created during startup. Two frames let Start finish.

The key point is that state carries over between clicks. With n starting at 1, one click only shows that the program ran once, giving 3. A second click must give 7, which proves it works on the updated value and does not restart from 1. The test also checks that LabProgram.hasError stays false, so an assignment that fails quietly cannot pass.